In a two-player match, a player's name is set only on the machine that sets it, so the opponent's name never shows. The versus screen needs both names, such as Player and Rival, on both sides. Finishing a match should also log each player's outcome for that player's team, so match results can be checked.

Right now the UserName setter calls SetUserName directly. That writes _userName and fires OnUserNameChanged only on the local instance. _userName is a SyncVar hooked to SetUserName, so the server is what should own the value. A client that writes it locally never sends it to the server, so the other side never learns the name. The fix is for the setter to go through a [Command], CmdSetUserName, which runs SetUserName on the server. The SyncVar then carries the name to every client, and the hook fires there. I am adding a CallCmdSetUserName wrapper as the sender that the weaver expects. In host mode the command runs locally. I am leaving SetUserName in place as the hook so the event still fires on every client.

A command can only be called on an object the client has authority over. So the callers of UserName probably need checking to confirm that only the local player's own object sets it. In BattleOutcome I am adding a log line of the form "Player {netId} of {Team}: {outcome}" so tests can see which team lost. A test should check that the versus screen shows NameA: Player and NameB: Rival. It should also check that a "Player N of TeamB: Lose" line appears.